Fully qualified framework type names such as the IConfiguration interface are typed out as string literals over and over, in this analyzer and in the others. A typo in any one of them silently disables a check. I want these names defined once and shared by every analyzer, with no change in detection behaviour.

ConfigDependencyAnalyzer checks receivers at two call sites today, the indexer access and the method invocation path. Each site asks AttributeHelpers.ImplementsInterface whether the receiver implements "Microsoft.Extensions.Configuration.IConfiguration". If it does not, the site compares the receiver's ToDisplayString() against that same literal, because an interface does not count as implementing itself. That makes four copies of one string in this file. The other analyzers repeat the pattern for IEndpointRouteBuilder, IServiceCollection, IApplicationBuilder and IMapper. A mistyped copy raises no error and simply makes the check never match.

I'll point every use at shared constants on a WellKnownSymbols class, which probably still needs creating with exactly the current strings. I'm keeping it to a string-constant swap rather than resolving INamedTypeSymbols through the Compilation, because that would change the helpers' signatures and their matching semantics. The existing tests should still pass unchanged. A small test that pins each constant to its expected fully qualified name would guard against future drift.